Instant battles are announced to players but never happen. When the battle hour comes, nothing is offered. No crowned boss appears, killing one pays nothing, and no reminder is ever scheduled. Players who have reached the crown boss level should get two battles a day, each at its own hour by the server's clock. Each battle offers a crowned boss once, and its kill pays the server's diamond reward. A local notification should remind players of each battle's hour. Nothing should be offered below that level, or when the server grants no battles that day.

Right now the instant battle model is a shell. Awake, Start and Update do nothing. Accepting a battle, crowning the boss, handling the boss's death, handling the reward reply and scheduling notifications are all empty methods. The class already has the parts a schedule needs: two battle hours, a done flag for each, a min/max window and offset constants, and the current battle type. Nothing ever sets them, though. Nearby pieces are also inert. The HUD's crown boss button handler is empty and not hooked to the button. GHTool's notification helpers do nothing. Probably the model is never added to GameModel either, so even a working model would never run.

Start picks battle 1's hour with UnityEngine.Random.Range between BATTLE_1_HOUR_MIN and BATTLE_1_HOUR_MAX. The integer overload excludes its upper bound, so I add one to include the max. Battle 2 sits BATTLE_2_OFFSET hours later. Start also clears the current battle and schedules the notifications. Adding `using System` for DateTime makes the Random call ambiguous, so I qualify it as UnityEngine.Random.

For timing I poll in Update instead of setting a timer. The clock is DateTime.Now plus the player's deviceTimeOffset, which lines the hours up with the server's clock. The same check then handles a changed offset, a resumed app, or a crossing into a new day. To reset per day, I keep the date the done flags belong to and clear both flags when the date changes. Nothing is offered if a battle is already current, if AdsModel's dailyInstantBattleCount is zero or less, or if the player's level is below GHConst.LEVEL_TO_UNLOCK_CROWN_BOSS. Battle 2 wins once its hour has come. Battle 1 is offered only between its hour and battle 2's, so a player who shows up late is not handed a stale first battle. Then the HUD shows the button.

Pressing the button hides it and calls InstantBattleAccepted. That crowns the boss for the current battle and sets an isCrowned flag, which the test and the HP logic can read. On boss death I only act if the boss had a crown and this model crowned it. That way ordinary crowned bosses and repeat death events don't pay twice. I clear the crown, mark the matching battle done, reset the current battle, and ask WebModel for the InstantBattle reward. Diamonds are credited only in the success handler, as serverVars.instantBattleDiamonds with IncomeType.INSTANT_BATTLE, so the server stays the authority. The boss-death and daily-freebies delegates are static. I subscribe in Awake and unsubscribe in OnDestroy, so a rebooted game doesn't leave a destroyed model listening.

For notifications, GHTool's CancelAllLocalNotifications and DoLocalNotification need real bodies that go through NotificationServices, with the fire date set that many seconds from now. SetLocalNotifications cancels existing ones first. For each battle hour it takes today at that hour on the server-adjusted clock, rolls to tomorrow if that time has passed, and schedules the gap in seconds with the localized INSTANT_BATTLE_NOTIFICATION texts. When the daily freebies refresh, it reschedules. Cancelling everything may also clear other features' notifications, and that still needs a look.

A test should check several things. The two scheduled notifications land on the two battle hours. No button appears the hour before battle 1, and one appears at battle 1's hour. Pressing it crowns the boss, with the server's instantBattleHP. Killing the boss pays the diamonds once and marks battle 1 done, and a second kill pays nothing. Battle 2 is offered at its own hour and marked done after its kill. A second test should confirm nothing is offered below the unlock level, or when the server's daily battles are unavailable offline.